The roulette test carries its own private loop for running engine frames until a condition holds or a time limit passes. The engine loop already offers this through `EngineLoop.RunUntil`, so the test duplicates shared behaviour and could drift from how other tests wait. The roulette test should rely on the shared waiting behaviour and keep the same checks and time limits: 5 seconds for the spin counts and 30 seconds for the gold and animation state.

Today `RouletteTests` has a private `Play(Func<bool>, float)` helper. It loops while `i < seconds / EngineLoop.FrameTime` and the condition is false. Each pass calls `EngineLoop.Step()` and then `Thread.Sleep(1)`, so server replies arrive at about a real frame's pace. At the end it returns the condition's final value. The spin test uses it three times: waiting for "50/50" after `roulette.Show()`, waiting for "49/50" after the start button is clicked, and waiting for gold to reach 6000 with the animation finished.

I want these waits to go through `EngineLoop.RunUntil` with the same conditions and the same limits of 5, 5 and 30 seconds. Then the test follows the shared helper and does not keep its own copy. Before switching, I still need to check that `RunUntil` behaves the same way. It should step frames up to roughly the timeout and give the server's replies real time between frames. It should also return the condition's final state rather than just whether the loop timed out. If it stepped without that pacing, the "49/50" wait and the reward collection could fail for timing reasons unrelated to the roulette.

Once `Play` is gone, nothing in the file uses `System.Threading`, so that using directive goes too. The assertions after the waits stay as they are: the wheel's z rotation near 150, the order of "rotate" then "getroulettereward" among the calls the server received, and 49 spins left. The test should keep pinning those down, so that the shared waiting helper is exercised by a real multi-frame flow.